DeepAdd breaks when the incoming value for a key is a map but the existing value under that key is a plain non-null value, such as an integer. The map should simply replace the old scalar, just as it fills an empty slot.

In DeepAdd, when newValue is an IDictionary, the code checks only whether thisValue is non-null before going down the merge path. That path is meant for an existing dictionary. It turns a plain IDictionary into a shallow ArgMap and then merges recursively. A scalar like 1 passes the null check but is not a dictionary, so it lands in code that expects a map. It probably fails there or gives a wrong result rather than replacing the value. The cause is the condition: it tests for non-null when it should test for being a dictionary.

I will make the condition test that thisValue is an IDictionary. Non-map existing values then drop to the same branch a null slot uses, which probably stores a copy of the new map. A type check is better than special-casing scalars, because it covers any non-map value. The inner check for a non-ArgMap IDictionary stays, so existing dictionaries still merge as before. For the test, I will add a key "n" holding 1 to the existing DeepAdd test and pass src["m"] for it. After the call, "n|k" should read 1. The existing assertions still pin down the merge, list replacement and null-removal behaviour.